The instrument class that talks to the device over the serial line is getting hard to read and review. Reply parsing uses throwaway names such as `ary`, `tmp`, `resp1`, `crc1` and `chk1`. Constant commands are wrapped in `string.Format` calls with no arguments. Event handlers are wrapped in redundant delegate constructors, and there is a stray double semicolon. One comment in `SetMFRDate` claims that "the other setters" accept "OK" anywhere, which is vaguer than it should be. I want this tidied so the protocol handling reads clearly, with device behaviour exactly as it is today.

The class builds colon-separated commands such as "255:R:OMODEL" and "255:R:OMFGDATE" and splits each reply on ':'. It takes the payload from fixed positions: index 3 for model, serial and firmware; indices 3 to 5 for the manufacturing date; index 3 onward for LCIDs; and index 3 for the count and index 4 for the version in the HARTDD reply. The logic is fine. The problem is that the split arrays are called `ary` or `tmp`, so a reader has to remember what they hold. I'll give every split result one descriptive name, so each parser reads as "field N of the reply". In the HART library upload I'll rename `resp1`, which holds a base64-encoded packet and not a response, and `crc1`/`chk1`, which suggest a second CRC that doesn't exist.

Several calls pass a plain literal through `string.Format` with no arguments ("255:W:INITUPGRADE", "255:R:OMFGDATE", "255:R:OMULTILINGUAL:0"). None of these literals contain braces, so formatting returns them unchanged, and passing the literal directly is equivalent. I'll keep `string.Format` where it really substitutes values, such as the OMFGDATE write and the HARTDD transmit and checksum commands. `default(int)` becomes `0`, and `IsUnicode`-style loops can compare `value[i] > 127` without a temporary char. Both are identical in meaning.

The ISP loader subscribes and unsubscribes `loaderErrorReceived` and `loaderProgressChanged` through `new ISPErrorReceivedEventHandler(...)` and `new ISPProgressEventHandler(...)`. If those parameters are already typed as the handler delegates, which is probably the case, I can attach them directly. Before dropping the wrappers I need to confirm the parameter types, because a different delegate type would stop compiling. Removal also has to keep working. Delegate equality compares target and method, so unsubscribing the same instance that was subscribed is fine. It also matters that both exit paths, the success return and the fall-through, unsubscribe symmetrically, and they already do.

The comment in `SetMFRDate` says the other setters accept "OK" anywhere in the reply. That is too broad to trust. I'll name the methods it contrasts with, `SetModel` and `Restart`, but first I'll look at those two to confirm they really use a bare "OK" check. I won't change the stricter "F:OMFGDATE:OK" test itself, because that would be a behaviour change. The stray `hasLocaleName = true; ;` loses its extra semicolon.

The same tidy-up belongs in the sibling code: the other instrument class with the same OMODEL/OCODE/OVER parsing and the OFIRE ISP command, and the service forms with `OpenFileDialog d`, `iDPC d`, `dstFile` and similar names. There I'll also fix a misleading comment about HMI initialisation. It claims the init is attempted only once, but cancelling leaves the flag clear, so the next Load tries again. Keeping the naming consistent across these files is most of the point.

Because nothing should behave differently, tests should pin down the current parsing. The tests should cover these cases. A reply such as "255:F:OMODEL:X" with more than three fields sets `Model`, and a shorter one leaves it unchanged. The manufacturing date needs at least six fields and is parsed with the current culture. The LCID list trims the trailing colon, strips "0x", parses hex and silently drops fields that fail to parse. HARTDD info returns true with a count of 0 when the count field isn't numeric. The final HARTDD command sends the CRC16-CCITT of the body truncated to `UInt16`. A fake serial port that records the outgoing commands would also confirm that each command string is byte-for-byte what it was before.